Choosing the cope editor and clicking a cope on a piece can crash the control with a NullReferenceException. This happens when the diagram has not drawn yet, or when no cope profile matches what was picked. It should not crash. If there is no cope to focus on, the camera should stay where it is and the previous focus should be kept. If there is one, the variable grid should still fill in normally.

SetDiagramFocus looks up a ProfileParameters in three steps. It tries the UID first when selectedCopeUID is not -1. Next it tries side, face and span. For Top and Bot spans it finally tries side and face with a Full span. The existing comment already admits that if all three fail, profile stays null and the next line, profile.CopeParameters, throws. That is likely what happens when a cope is picked before the diagram first draws. The test I plan to write reproduces that timing.

I will add an early return when profile is null, placed after the lookups and before the dereference. I prefer this to throwing or building a default profile, because there is nothing meaningful to focus on. Returning before the end of the method also means the stored face, side, span and UID are not overwritten, so SetDiagramViewMode can still refocus on the last valid cope. The summary and the inline comment both need updating to describe this behaviour. The test loads the sample piece, selects CopeEditTool, and clicks a cope with no events in between. It then reads CopeEditControl's private mUltraGrid and checks that a row labelled "↔a" is present.